The boss scripts have picked up clutter that makes them harder to read than they need to be. Boss_4 is one example. Some projectile variables are named as if they were directions. A stomp target position is called `rand`. The rotation coroutine declares a local that is never used. Integer random results are passed through a pointless rounding call. Transform fields are reached through a redundant `.transform`. I'd like the same tidy-up across Boss_4 and its sibling boss scripts, with gameplay behaving exactly as it does now, so the next person to change a boss isn't misled by the names.

Boss_4 works, but several names and expressions say something other than what the code does. In the triple-shot branch, `leftDir` and `rightDir` hold the GameObjects returned by `spawnProjectile()`, not directions. Their directions are computed separately from 245° and 295° and assigned to `movementDirection`. In `action_stomp`, the Vector3 that is the stomp's horizontal target, `startPos` offset by `xpos`, is named `rand`, even though nothing random happens there. `action_rotateTo` reads `transform.localEulerAngles.z` into `starting` and never uses it. I want names that match the values, and no dead code, across all the boss scripts.

The redundant calls are the other half. `UnityEngine.Random.Range(1, 20)` with integer arguments already returns an int that excludes the maximum, so wrapping it in `Mathf.RoundToInt` only converts it to float and back. Dropping the wrapper keeps `rand` in 1..19, and the mine still spawns when `rand == 1`. `projectilemarker.position` compiles wherever `projectilemarker.transform.position` does, so the field is probably a Transform, and `.transform` on a Transform returns the same object. The same goes for `Glowa`, which `startTweeningBodyParts` already uses directly with `DORotate`. Removing those hops changes no values.

I'm choosing renames and deletions over restructuring. The bosses share a lot: the triple shot, `action_stomp`, `action_rotateTo` and `spawnProjectile` appear in nearly the same form in BasicBoss, Boss_1, Boss_2 and Boss_4, which suggests pulling them into `Enemy_Base`. That would change behaviour-bearing code in several places at once, though. The copies also differ in small ways. Boss_1 and BasicBoss use the literal radians 4.276057 and 5.148721, Boss_2 uses 225° and 315°, and Boss_4 converts 245 and 295 with `Mathf.Deg2Rad`. Consolidating them is a separate decision. For now I keep each file's logic intact and make the vocabulary consistent. The projectile locals become `leftProj` and `rightProj` everywhere. The stomp target becomes `stompingPos` everywhere. In the other bosses, the bombardment offsets get descriptive names, `offsetX` in BasicBoss and `targetX` in Boss_2, instead of `edge`. Boss_2's `fightLength` rolls lose their `RoundToInt` too, and Boss_1's marker-angle reads drop the extra `.transform`.

A few edge cases need checking. Removing `starting` is only safe if nothing later in `action_rotateTo` reads it. The loop uses `accum` and the target `zang`, but I'll confirm that in each copy before deleting it. The `stompingPos` rename has to cover all four uses in `action_stomp`: the approach, the 1-unit lift, the 8-unit slam and the return. Missing one would either fail to compile or, if a field with the old name existed, silently point somewhere else. The `Glowa.DORotate` call still builds its target from `localRotation.x` and `.y`, which are quaternion components rather than Euler angles. I'm leaving that expression's meaning untouched here, but it deserves its own look.

Beyond the four bosses in this batch, other enemy scripts probably carry the same patterns. I'll search the project for `.transform.position` on Transform fields, `RoundToInt(Random.Range(` with integer bounds, and `leftDir`, so the cleanup is consistent rather than partial.

Because the intent is zero behaviour change, tests should pin down observable output. With a seeded `Random`, `spawnProjectile` should produce the same sequence of mine and normal tags as before, with `rand` staying within 1..19. A triple shot should give side projectiles whose `movementDirection` equals cos/sin of the existing angles and whose local z rotations are -25 and 25. `action_stomp` should visit `startPos + (xpos,0)`, then one unit above it, then eight units below it, then back. Spawned projectiles should land at the marker's world position after reparenting.